The preparer-information and settings navigation still opens the old users management screen. That happens whether the user clicks the menu item, gets routed there as the "next" control, or comes in through the tag-based layout. The reworked users management screen should open on every one of these paths, so users never land on the outdated one.

The login security screen also needs to open for the preparer file and account of the current login rather than working that out on its own. The change-theme screen should keep opening from Settings.

This container builds its panel content in several places. There are the `gstrPRONextUserCtrlName` routing branches, including their fallback `else` branches. There are the menu handlers guarded by `blnCanAddNextCtrl`, and the `stTag` switch whose "PREPARERINFO" case adds the control at `Point(0, 24)`. Each of these that builds the users management screen creates `EllaFenUsersMgmt`, sometimes fully qualified and sometimes not. The user then sees the old screen no matter how they arrive. Swapping only the menu handler would leave the routing and tag paths showing the old control, so each construction site has to move to `EllaFenUsersMgmtNew`.

To keep the change small I keep the local variable name `EllaFenUsersMgmt`. The surrounding code stays the same: `Dock = Fill`, `pnlProInpScrContainer.Controls.Add`, the `Location` in the tag switch, and the `clearViewLayout("PREPARERINFO")` calls. The routing check still compares against the string "EllaFenUsersMgmt". That is a routing key, not a type name, so I leave it. Whatever code sets `gstrPRONextUserCtrlName` keeps working without changes.

For login security, both construction sites currently call the parameterless `EllaFenLoginSecurityNew()`. Those are the "EllaFenLoginSecurity" routing branch and the menu handler. The screen stores security questions per preparer and account, and the new verify form reads them back at login. So I want the caller to hand over `BraneNo.gstrPROPrepXmlFileName` and `BraneNo.gstrPROAccountName` explicitly. The alternative is letting the control read those globals itself whenever it loads. The home code already saves, swaps and restores `XMLConnect.gstrFileName` around its queries, and a control that also reads shared state at load time would depend on call order. Passing the values at construction fixes which preparer the screen serves. The constructor that accepts them still needs to be checked, and any other place that creates this control probably needs the same arguments.

One edge case needs a look. If either global is empty, for example before a preparer has fully logged in or before preparer info exists, the screen would get empty strings. I need to confirm it handles that without writing orphan rows. `getPrepInfoRec` suggests a login without preparer info is sent to account creation first, which probably prevents this. I should still verify it instead of assuming.

The Settings handler spells the theme control as `NorsaVo.EllaFenInputScreen.EllaFenChangeTheme`. I'm changing it to the bare `EllaFenChangeTheme`. That only compiles if the type now resolves from this namespace or a using directive, and without ambiguity. So I need to check where the theme control lives after the related changes, and that no second type with that name is reachable.

Tests should drive each entry point and assert the panel then holds exactly one control of the new users management type, docked to fill. The entry points are each routing branch, each fallback, the menu click and the "PREPARERINFO" tag case; the tag case should instead place the control at (0, 24) on the form. For login security, a test should set the two globals, open the screen by routing and by menu, and confirm the screen received those exact values. A last check is that Settings still opens the theme control.